On a training account, vehicle and vessel tax sources are lost once submitted. When the vehicle tax return is committed, nothing is kept, so the return forgets the vehicles when it is reopened. The CX003 source query for vehicle tax (10114) also comes back empty. Land VAT (10113) sources get no rows from the same query either. Trainees should see a committed vehicle or vessel stay on the registered list, and see it listed by the source query with its tax for the period. Committed land VAT sections that carry a tax amount should be listed too.

Today the method that answers HXZGSB10735Request walks every asked sbxxGrid entry. For each one it loads the saved sources for that zsxmDm through LoadSources, turns each into rows with SourceRows, and keeps the rows whose period overlaps skssqq–skssqz. SourceRows only knows a few tax items through its else-if chain. Land VAT (10113) is not one of them, so its sources produce no rows. Vehicle tax is worse. A vehicle commit sends a registration-style HXZGSB01617Request made of insert, update and delete grids for cars and vessels. Nothing on the training side applies it, so there is no vehicle data for LoadSources to find at all.

For vehicles I want the registered set kept where the return already expects it. That is HXZG_SB_01616.xml in the demo account's HD folder, serialized as HXZGSB01616Response with ccssbywbw.ccqkdjb. Writing there means the return reloads the vehicles on reopen without any change of its own. The other choice is to treat each vehicle as one more Source for LoadSources. That fits badly for two reasons: a commit edits a standing list rather than adding one source, and the tax depends on the query period, not on the draft. So 10114 gets its own branch in the query loop that builds rows from the registered list and skips the source loop. That needs braces around the loop body.

Applying a draft works like this. I parse it with the Dataspec namespace first, then with an empty one, and accept the first parse whose six grids hold anything. Counting the grids assumes they come back as lists, which probably holds for that type but needs a look. Deleted and updated uuids are removed from the list. Updated and inserted items are then appended, with an empty uuid, djxh or lrrq filled in from a new uuid, the account's RegistedID and today. A missing file starts an empty Ccqkdjb, and the directory is created before writing. The business-logic commit path has to call this for accounts where IsPeiXunAccount is true, passing the draft content. Drafts that don't contain HXZGSB01617Request are ignored.

Each vehicle gives one row. The period defaults to the current year when q or z is missing. A purchase or registration date later than the start moves the start to the first of that month. For vessels that date is qdsyqrq, falling back to fzrq. A deregistration date zxrq earlier than the end cuts the end there. Items left with no months drop out. Tax is unit tax × basis × months / 12, rounded to 2 places away from zero. The basis is 1 for a car and zjzl for a vessel, or 1 when zjzl is zero. The unit tax is SL_1 from CS_GY_GLB_ZSPM for that zspmDm, taking the row with the latest YXQQ. It falls back to 0 when there is no row or the lookup throws. Every vehicle row sets jmse and yjse to "0" and ybtse equal to ynse, with the uuid used as syuuid as well.

Land VAT forms nest their taxed sections differently from form to form: detail lines for prepayment, a summary for settlement. So rather than map each form, I walk the request's public fields by reflection. Any object with a non-empty string ynse is a taxed section, and I don't look inside it. Strings and value types are skipped, enumerables are expanded, and the walk stops past depth 5. Each section becomes a row reading zspmDm, zszmDm, yssr, yzl, ynse, jmse, yjse and uuid by name. The period comes from the request's skssqq and skssqz.

The test should delete any leftover registration file and seed CS_GY_GLB_ZSPM with a 10114 item at 480 a year. It then adds a vehicle bought on 1 January, saves, and runs the commit work. It should check that the commit reports success and the file holds the VIN. It should also check that a full-year query for 10114 returns exactly one row with that zspmDm and ynse of 480, and that reopening the return lists the vehicle among the registered ones.